The event handlers in the UC_Groups user control carry names left over from other controls. The Load and SizeChanged handlers are called CYoutube_*, the LinkedIn account combo's handler is called c_gmail_*, the invite combo's handler is called comboBox_Message_*, and the message combo's handler is called cb_message_*. Someone reading the code or browsing the designer's events list cannot tell which control a handler serves. The handlers should be named after the control or combo they actually belong to, with no change in behaviour.

In this control, the user control's Load handler (CYoutube_Load) reads filter and image settings from the registry. Its SizeChanged handler (CYoutube_SizeChanged) starts a thread that hands SearchDriver to BrowserThread. The c_linkedin combo is wired to c_gmail_SelectedIndexChanged, which sets sLinkedinUsername from c_linkedin.Text and looks up the password. comboBox_Invite is wired to comboBox_Message_SelectedIndexChanged, which fills tb_invite from entries whose Social is "invite". c_message is wired to cb_message_SelectedIndexChanged, which fills tb_message. None of these names matches its control, and the "Message" handler serving the invite combo is actively misleading next to the real message handler. The names read as if they came from other controls, though why is unclear.

The fix is a pure rename. The designer convention is ControlName_EventName, so the new names are UC_Groups_Load, UC_Groups_SizeChanged, c_linkedin_SelectedIndexChanged, comboBox_Invite_SelectedIndexChanged and c_message_SelectedIndexChanged. I won't touch the handler bodies, even where they look questionable, such as SizeChanged passing a possibly null SearchDriver. Bundling those changes would make the rename harder to review.

The designer file has to change with it. Every `+= new System.EventHandler(...)` line for c_linkedin, comboBox_Invite, c_message, and the control's Load and SizeChanged must reference the new names, or the build breaks. The handlers are private, so outside callers are unlikely. I should still search the project for any direct calls or other references to the old names. That includes anything that might invoke the Load handler manually, and the other user controls that share those CYoutube names, which should stay as they are.

To verify, the project should compile. Choosing an account, invite or message should still populate the same fields, and load and resize should behave as before.